The main editor form's code is hard to follow. The collection of open editors is named as if it held web browsers, but it holds the HTML editors behind each tab. The double-click handler for fold markers has a generic click name. A timestamp id is called a GUID. Layout numbers are written in hex, and a few locals and casts add nothing. There are also duplicate using directives at the top of the file. Please tidy these so the names say what things are, while tabs, saving prompts, folding and font handling behave exactly as before.

The form keeps one HtmlEditor per tab in an ArrayList named webBrowserList. Every place that opens, selects, closes or saves a document indexes that list by editBar.SelectIndex, or appends to it just before editBar.Add. That covers NewBlank, the file-tree open, the sticky note, the two NewPage variants, the file-path opens, the open dialog and the close-all loop. The name is misleading: nothing in it is a web browser, and the browser sits behind htmlEditor._webBrowser. I want the field's name to say it holds editors. Because the list's order has to match the tabs, and the comments spell that out, I keep every use in the same place and order and change only the name. Each comment that mentions the list gets the new name too, or those comments stop matching the code.

The fold feature wires a handler called elem_click to the DoubleClick event of the fold marker images. This happens both when a page's existing markers are rewired and right after a new fold table is inserted. The name hides that it reacts to a double click on a fold marker, so I give it a name in the usual control_Event form and update both subscriptions. The id used for the marker and the hidden cell is called guid, but it is a DateTime.Now string formatted as "yyyyMMddHHmmssfff". I rename it to say it is a fold id. The "click" prefix and the tag value that ties a marker to its cell stay as they are. Otherwise folds saved in existing documents would stop toggling.

The smaller cleanups change no behaviour. The file repeats using System, System.Text and System.Collections above the namespace even though it also has usings inside it. The outer ones appear to be duplicates, but I still need to check that the inner block covers System.Text and System.Collections, since ArrayList depends on the latter. The editor's Location and Size use 0x80 and 0xec. I write those as 128 and 236, the same values, so the layout stays put. In four save prompts, the MessageBoxButtons local exists only to be passed once, so I pass the enum value straight to MessageBox.Show.

The (int) cast around Convert.ToInt16 is probably redundant, assuming SelectionFontSize is an int, because a short widens to int implicitly. I still need to confirm the property's type. The comment about half-to-even rounding stays true, since the rounding happens inside Convert.ToInt16 and not in the cast.

In the file-tree open path, the new-tab branch builds a second FileInfo from fileTree.EditingFullname to get the tab title, although fi is already in scope and its extension was just checked. I reuse fi.Name there and call the new editor item, like every other open path. I need to confirm that fi comes from the same EditingFullname, otherwise the tab title would change. The loop above also declares an item, but in its own block, so the second declaration in the sibling else block compiles.

A test, or a careful manual run, should show that nothing observable changes. Opening, switching and closing tabs in different orders should still pick the right editor and dispose the right one. Reopening an open file should select its existing tab, and the file-tree path should still produce the same tab title. Double-clicking fold markers, both on a freshly inserted fold and on one loaded from a saved note, should still hide and show the cell. Font sizes such as 10.5 and 11.5 should still round as the comment says, and the four save prompts should keep the same buttons.